Two problems show up when starting a challenge mission. First, the weapon equip panel shows whatever sniper rifle is currently equipped, but it should offer the best sniper rifle the player has unlocked. Second, energy is taken as soon as the mission starts. When the mission's world is a bundle that is not cached yet, the player is asked to download it, and the scene is not loaded. Energy should only be spent when the scene actually loads.

In ShowWeaponEquipPanel the weapon comes from EquipmentManager.Instance.CurrentSniperRifle(), and the equipped skin is then looked up for that weapon. I want the panel to suggest the strongest rifle the player owns, so I'll call BestUnlockedSniperRifle() instead. I should check that this method exists on EquipmentManager and what it returns when nothing is unlocked. The skin lookup and the rest of the panel should work with whatever weapon comes back.

In the starPlayingMission delegate, DailyChallengeController.UseEnergy(mission.energyRequired) runs first. After that the delegate loads the challenge, touches ScoreManager, and then branches. If the bundle is not cached and set.IsBundled, it opens a ConfirmRejectMonit download prompt and does not load the scene. The existing comment even admits energy is already spent by then. I could refund energy on the download path, but moving the charge is simpler. I'll put the UseEnergy call in the else branch, right before SceneLoader.Instance.LoadScene, and update the comment.

The confirm callback of the download prompt still needs a look. If it later loads the scene itself, that path would now charge no energy at all, and it may need its own UseEnergy call. Tests should cover three things. Starting with an uncached bundled world leaves energy unchanged. A cached or non-bundled world deducts exactly energyRequired once. The equip panel shows the best unlocked rifle rather than the currently equipped one.